In the voucher-building code, the list that holds the field ids for VNO, BillNo, BillDate and Remarks is called objScreenFldId2. From that name you cannot tell what it holds or how it differs from objScreenFldId, which is fetched with a different level argument. A sibling class already has the same pattern under an equally opaque name. I want the name to say what the list is, so readers don't confuse the two lookups when mapping voucher fields. Behaviour must stay exactly the same: the same ids, the same flags and the same fallbacks for missing fields.

Right now the method makes three lookups. objScreenFldId asks GetFieldsId for 'sNarration' and 'VendorAC' with a final argument of 1. objScreenFldId2 asks for 'VNO', 'BillNo', 'BillDate' and 'Remarks' with a final argument of 0. objScreenColFrmCap comes from GetScreenFieldIds for the tax captions. For each tag found in the second list, the code ORs the Id with FieldValue.Abrevation and stores it in iRCInvNo, iEntryNo, iRCInvDate or iRemarks. The only difference between the first two calls is the tag set and that last argument. I read that argument as selecting the body level rather than the grid level, though that is an inference and worth confirming in GetFieldsId. The "2" suffix tells the reader none of this.

I'm renaming the variable to objBodyFldId and updating every reference inside the Count guard and the four Where/ToList blocks. I'm only renaming because that keeps the change easy to review and risk-free. I considered also collapsing the repeated Where(...).ToList() calls into a single FirstOrDefault per tag. That is tempting, but it would mix a behavioural refactor into what should be a pure naming change. The existing comment also says missing fields keep id 0 and are still sent in, so any restructuring would need to preserve that exactly. I'll leave that for a separate change.

The sibling class has the same problem with gridTags1 and gridTags2, which hold the same body-field lookup and the GetScreenFieldIds result. I'll rename them in step to gridBodyTags and gridScreenFields so both places read alike. I'm deliberately leaving objScreenFldId and objScreenColFrmCap unchanged in this file to keep the scope tight, although objScreenColFrmCap may deserve a clearer name later.

There are no edge-case changes. An empty list still skips the block, a missing tag still leaves its variable at its initial value, and the OR with Abrevation is untouched. Verification is mainly that the project compiles with no leftover references to the old names. If a test exists around this mapping, it should pin down that for a voucher type with all four body fields configured, the resulting ids carry the Abrevation flag. It should also check that when one field is absent, that id stays 0 and the voucher is still produced.